Opening a desk in keeper mode fails when the keeper folder already holds a link table: the copy throws. Even when the copy succeeds, the desk keeps its old links. The table found next to the opened file should replace the keeper's copy and become the desk's live link table, so that the desk's links match the file.

In keeper mode the open handler builds fileslink from the chosen file's directory. If that file exists, it copies sourceLinkTableFile to keeperfileslink. It uses FileInfo.CopyTo without the overwrite argument, so a second import, or any keeper folder that already has a VisualDeskLinkTable.xml, throws. The comment says as much. Even a clean copy only puts a file on disk. Links still refers to whatever table was loaded before, so the desk goes on resolving links against stale data.

I'll pass true to CopyTo so the keeper copy is overwritten. Then I'll set Links to a new LinkSystem.LinkTable built from keeperfileslink. That way the desk reads the copy it will save to, not the source folder's file. Deleting the old file first would add a step for no gain. When no table sits beside the imported file, nothing happens, as before. sourceLinkTableFile is made from openFileDialog1.FileName, so I still need to check that the lines in between point it at the link table itself. A test should open twice into the same keeper folder and check two things: no exception, and that Links reflects the second table.